The softload code in the firmware manager service no longer builds against the current WelteRex and Models libraries. The upgrade-type check and the softload-status message check use names that have since changed. It should compile again and keep its existing behaviour: SHEX/HEX upgrades go through the command path, and other upgrade types are streamed as raw bytes.

Right now the file imports FirmwareManagerService.Models. It branches on upgrade.Type == Models.UpgradeType.SHEX to choose the command-based UpgradeSHEX path over raw byte streaming. OnNBF matches msg.messageID against MessageID.SOFTLOADSTATUS. The shared models and messages have moved on. The upgrade type now sits under RxSection.UpgradeType in the Models namespace, with HEX as the relevant member, and the message ID is SoftloadStatus. So I switch the using to Models and point both checks at the new names. I am not touching any logic. The WelteRex side gains aliases such as IDLE, LOADREADY, RECORDLOADED and WAIT_FOR_OK, so the other status names this code waits on probably still resolve. I should still check that nothing else in the file uses old Models names.

The main risk is getting the mapping wrong. I need to confirm that HEX in RxSection.UpgradeType really means the same thing as the old SHEX. If it doesn't, SHEX files would be streamed raw instead of sent as commands. A test should pin down that a HEX-typed upgrade goes through UpgradeSHEX while other types take the streaming path. It should also check that a SoftloadStatus NBF message gets logged.